Muting sound effects can lose the listener volume the player had set. If effects are muted twice in a row, or a new scene brings along a duplicate settings object that later removes itself, the remembered volume is replaced with zero or the muted state is cleared. Unmuting should always bring back the volume that was there before the first mute.

The effects-muted setter stores AudioListener.volume into effectAudioListenerVolume every time it gets true. The existing comment already says this: a second mute saves 0, because the listener is already silent, and unmuting then restores 0. Awake has the same kind of problem. It saves the volume and sets _effectsMuted to false before the duplicate check, so a duplicate GameSettings coming in with a new scene changes the surviving instance's state before it destroys itself. If those fields are per-instance, the surviving instance is probably fine, but the ordering is fragile and the comments say it is wrong.

I am guarding the save in the setter with !_effectsMuted, so only the switch from unmuted to muted records a volume. I also move the save and the flag reset in Awake to after the duplicate check, next to getPrefs. That way only the instance that stays sets them up. It is worth a look whether these fields are static, because that decides how much damage a duplicate could do. A test should mute twice, then unmute, and check that the original volume comes back. It should also load a second instance while muted and check that the volume and the flag stay intact.